The older Excel range-selection control in the MSExcel doc-converter area no longer compiles next to the current code. It declares delegates and types with the same names as the ones the current build already defines, and some names it uses have become ambiguous or now live elsewhere. It should build alongside the newer code without name clashes and keep its behaviour: the dialog wiring still works, and the workbook is still kept during non-interactive runs.

Right now this file declares `MyRangeChangedEventHandler` and `SimpleEventHandler` directly in `RentaZo.DocConverters.MSExcel`, which probably collides with the definitions the current build already puts there. My plan is to move the whole file into a sub-namespace so its types stop clashing, and to leave their names and the public shape unchanged. Renaming the delegates would also work, but it changes more of the surface than needed. The move has a side effect. Inside the new namespace, a bare `SimpleEventHandler` resolves to the file's own delegate. The `ExcelRangeSelector` events (`ConfirmSelectedRanges`, `MyRangeDlgClose`, `ConfirmSheetSelected`) probably still expect the outer type, and delegate types don't convert into each other. So those three subscriptions need to name `MSExcel.SimpleEventHandler` explicitly.

Two other references need fixing. `Range` is probably ambiguous between `Excel9.Interop.Range` and another `Range` the project can see, so I'll alias it to the interop type. The dispose path checks `Bridarix.Utils.AppDefines.RunningInNonInteractiveEnvironment`, but that flag probably lives in `RentaZo.Common.AppDefines`, so I'll point the check there. The logic stays as it is: in non-interactive runs `actWB` is deliberately not released. Other files in the same position are being moved the same way, and callers that reference this control by its old namespace still need a look.

A test should confirm the file builds, that the three dialog events still reach `AddMyRanges`, `HideExcel` and `AddMySheet`, and that disposing in a non-interactive environment leaves the workbook reference alone.